The Excel importer and the part-data mapping are full of bare numbers: the first Excel row, the 64k row cap that appears twice, and the header column indexes such as 20, 21 and 22 for the X, Y and Z coordinates. These values repeat in several places and can drift apart. Each should be defined once and named, so that changing a limit or a column position is a single edit and the code says what each number means.

In ExcelImporter the start row defaults to a literal 1. The end row defaults to a local iMaxRow of 65536. Further down, the row-scanning loop in the import runs while rowCounter < 65536, a second copy of the same literal with a comment pointing back at iMaxRow. The switch that counts coordinate columns matches indexes 20, 21 and 22. PartData matches the same 20–22 and the other header indexes. Constants.OldHeaderPosition repeats {20, 21, 22}. If anyone moves a column or raises the cap, every copy has to be found by hand.

I'll use named constants in clsConstants: FIRST_EXCEL_ROW_NO, END_EXCEL_ROW_NO, and POINT_X/Y/Z, plus the header-index names that PartData needs. I'll drop iMaxRow rather than keep it as a local alias. The switch cases need compile-time constants, so these must be const ints and not static fields. Behaviour must not change. A zero StartRow or EndRow still falls back to the defaults, and the loop bound stays strictly less than the end-row constant. Tests should check that an empty end row and the scan limit use the same value, and that the X/Y/Z counts still land on the same header positions.